The work-log bench under PIM does not yet let users find their logs or open one. It should list the logs matching the entered conditions (period, title, content, tag, owner, participants), newest first, and open the selected log in its edit form.

The bench is getting a constructor, a query over the Logy model built from its condition controls, a clear-conditions reset, and a grid double-click that loads the picked row and presents it. I want a test in the existing PIM test class that drives this end to end. It should connect, commit a Logy titled "拜访记录-m2" with description "谈报价", and host the bench in a shown Form so that OnPrepareControlsAfterShown sets the date scope to All. That leaves only the title filter active. It then sets txtProject to "m2" and calls Query.

The title filter is a LIKE on "%m2%". Asserting Single() on the viewer's rows pins that exactly one log matches, so the distinctive title matters. Other fixtures whose titles contain "m2" would break it. I then invoke mniModify_Click through the existing Click helper rather than the DoubleClick handler. I expect it to route to the same open path, and then FormProceeding.Present should yield a FormLogy for a Logy. Both points probably hold, but they still need a look. The test takes the last open FormLogy, checks that CurProceeding.Title matches the saved title, and closes it.